The chart view repeats the same layout guard in two places: when resizing columns and when the right splitter finishes dragging. Each copy checks that a layout controller exists and that the chart is wider than its splitters. The two copies could drift apart. The check should live in one place, and its doc comment should explain why it exists, with no change in behaviour.

Right now ChangeLayout and RightSideSplitter_DragCompleted each test two things inline: that areaLayoutController is not null, and that chartGrid.ActualWidth is greater than twice areaLayoutController.SplitterWidth. Only then do they call the controller. The summary on ChangeLayout mentions that layout is "skipped until the chart is wider than its splitter", but it gives no reason. If someone later changes one copy, for example to handle the left splitter or to adjust the threshold, the other copy will quietly disagree. I'll pull the condition into a private read-only property, CanLayout, and document the reason there. The controller is present only in grapher or analyzer views, and in a narrower chart its computed widths would go negative. Both callers will use the property.

I'm choosing a property over a helper method because the check is cheap, has no side effects, and reads naturally in an if. The comparison stays strictly greater than, so a width of exactly twice the splitter width is still skipped. Nothing else needs to change. A test should confirm that neither handler calls the controller when it is null or when the width is at or below that limit.